The storage tests only check small fake collections (a purse, a garage, a shop) that are declared inside the test file. They say nothing about the game's real collections or their starting data: currencies, environments, machines, machine features, upgrades, rewards and the key/value store. A wrong starting balance, default machine, upgrade value or reward amount could ship without any test failing. I want the tests to run against the real BradaLix collections, so that a new player's state, equip rules, upgrade effects, reward bookkeeping and key/value persistence are checked against the data the game actually uses.

The test class declares three private fixtures. `Purse` is a `Countables64` seeded with 10 diamonds and 100 coins, and it counts how often `OnCreate` runs. `Garage` is an `Equippables` with a "." group and a "-" group. `Shop` is an `Upgradables` with three "speed" levels. The tests build these, change them, and open a second instance to confirm the changes survived on disk. That checks the base classes in `Storing.Collections`, but the data being checked is made up in the test. The real collections in `BradaLix.Collections` are never touched, so their seeds and wiring have no coverage.

I'll delete the fixtures, import `BradaLix.Collections`, and point each test at the real singletons. The balance test becomes a new-player check on `Currencies.instance`. Diamonds start at 10 and coins at 100. Taking 101 coins throws `InsufficientBalanceException` and leaves the balance at 100. After taking 30, a freshly built `Currencies` reads 70, which shows the take reached disk. I'll drop the explicit seeded-once counter, since the real class has no such hook. Reopening and seeing 70 rather than 100 shows the seed did not run a second time over the saved data.

The equip test checks the starting state: "highlands" is owned and equipped in `Environments`, and "rhinarium" is owned and equipped in `Machines`. Equipping "nematode" must unequip "rhinarium", and `GetEquipped(".")` must return "nematode". Only one machine can be equipped. `MachineFeatures` must let "rhinarium_fuel_bio" and "rhinarium_drill_titan" both stay equipped. I'm assuming here that "nematode" is already owned or that `Equip` does not require ownership. I'll check that before relying on it.

The upgrade test sets "rhinarium_drill_speed" to level 2 and reads it back. It then checks that `GetValue("rhinarium", "drill_speed")` returns -0.5f. That pins the upgrade table's effect value, and an exact float comparison is fine for a value that is representable like this. The same test gives the "facebook_login" reward. It checks that the reward was given once, that its last timestamp is not empty, and that diamonds end at 35. So the reward pays 25 diamonds through `Currencies`, and the test pins that link between collections as well.

A new test covers `KeyValues`. It sets a long, an int, a bool and a comma-separated string, then opens a new `KeyValueCollection` and reads back the raw strings "1234", "3", "true" and the discoveries string. It also checks `GetAsLong` and `GetAsBool`. That fixes the text format on disk, including the lowercase bool, and the typed read-back.

The biggest risk is shared static state. Each test calls `NewFolder()` to point `VirtualCollection.folder` somewhere new, but the `instance` singletons may keep the data they loaded earlier. Whether they reload for the new folder still needs a look. If they keep old data, the tests would depend on run order. For example, a machine equipped in one test could still be equipped in the next. The 35-diamond assertion holds either way, because the other tests never spend diamonds. The equip and key/value assertions are more sensitive. If the singletons do keep old data, I'll need a reset or to rebuild the instances per test.